Design-point adaptation on screen 9 does not behave correctly. When no "other" output parameters are selected, the set operating conditions, such as an ISA temperature deviation, never reach the engine model. The adaptation then runs at the wrong condition and cannot match targets taken from a run at that condition. When other parameters are selected, their values are not returned by the model run. Adaptation should always honour the chosen conditions and report the requested extra outputs, so that it recovers the true component values.

Right now the call to PassODSettoEngDataRef and the copy of slots 1..NumCondition into EngData_adapt only happen inside the NumOtherData > 0 branch. With no other data, EngData_adapt keeps nothing in its condition slots. The adapt parameters are still written starting at NumCondition + 1, and NumCondition + NumDPAdapt is still passed as the count. So the model probably runs at whatever sits in those slots rather than at, say, ISA + 10 K. The condition transfer has nothing to do with other data, so I'm moving it out of that branch. The 1-based layout and the limit of 19 slots stay as they are.

The second problem is in RunEngineModel. It only gets NumMeasureData, even though PassMeasureSettoMeasurement has already put the other parameters after the measurements in Measurement. The run should fill all of them, so I'm passing NumMeasureData + NumOtherData. I still need to check that Measurement is sized for the combined count, and that the starting-error step, which reads TARGET from MeasureSet alone, only looks at the first NumMeasureData entries.

The results report also needs a fix. It writes adapted values as Value + DeltaX, but DeltaX is a percentage change, so it should be Value * (1 + DeltaX / 100). A test should adapt the turbojet at ISA + 10 K, with targets taken from a run using known efficiencies and mass flow, and check that the truth is recovered with NumOtherData both 0 and 1. It should also check that the other parameter gets a real value.